In AssistedAnalysis, the multi-beam analysis methods are named `dostuff1` and `dostuff2`. These names say nothing about what the methods do, so the dispatch between single-beam and several-beam processing is hard to follow. The methods should get descriptive names so readers can tell them apart without reading their bodies.

The dispatcher calls `DoSingleBeam` when `ValidBeamsIndices.Length == 1` and `dostuff1` otherwise. Judging by its header comment, `dostuff1` pairs consecutive valid beams as neighbours when their angles differ by less than 3 degrees after wrapping to plus or minus 180. That makes it the general several-beam path, so I will call it `DoSeveralBeams` to match `DoSingleBeam`. `dostuff2` is a second several-beam routine. Its name here reflects my understanding that it works from midlines; I will call it `DoSeveralBeamsByMidlines` to keep it distinct from the main path.

This is a pure rename. Bodies, signatures and the branch condition stay as they are. Both methods are private, so the only caller to update in this class is the dispatch site for `dostuff1`. I should still search the project for any reflection or string references to the old names, and for any other caller of `dostuff2`, which may be unused. The same cleanup is going on elsewhere, for example `loadstuff` becoming `LoadValues`, so nothing else here needs to change. No behaviour changes, so a successful build and the existing tests are enough.